The calibrate tool editor handles its four values (origin X, origin Y, scale X, scale Y) as four separately named text boxes. Each box is created, titled, filled from the tool and written back to the tool by its own hand-written line, and the titles are set in the constructor far from where the boxes are built. This repetition makes the editor easy to get out of step. The editor should handle the four values uniformly, with the same order, titles, visibility rule for the scale fields, and write-back behaviour as today.

Right now the designer part declares cqLabelTextBoxOriginX, OriginY, ScaleX and ScaleY. It docks them to the top in reverse order so they stack as origin X, Y, then scale X, Y, and wires each to cqLabelTextBox_ValueChanged. The constructor then sets each TitleText from QLangFile. The CalibrateTool setter calls SetValue four times. ValueChanged assigns four properties back. ShowRealParam toggles the two scale boxes by name. This is four copies of the same logic, spread across two files.

I'll replace the four fields with one cqLabelTextBoxes array of four. InitializeComponent will build them in a loop from i = 3 down to 0, so top-docking still gives the visual order 0..3, and each box gets its title at creation time from a strTitles array. That lets the constructor drop its title lines and the JczTools using, and this file gains the using instead. I'll import System.Windows.Forms so DockStyle and Padding read shorter. The setter and ValueChanged will loop by index through GetParam and SetParam on the tool. Indices 2 and 3 are the scale boxes for ShowRealParam. I'm relying on GetParam/SetParam using the same 0..3 order, origin X, origin Y, scale X, scale Y; that mapping needs checking on QilCalibrateTool.

The null guard matters. The setter sets m_toolCalibrate to null while filling the boxes so that ValueChanged doesn't write half-updated values, and the loop condition has to keep that check. A test should confirm the visual order and titles, that setting CalibrateTool shows the tool's four values, that editing box i changes parameter i, and that ShowRealParam hides only the two scale boxes.